The start menu controller no longer builds against the current logging library. The library now names its log levels in upper case (ERROR, WARN, INFO, DEBUG, VERBOSE), but the controller still uses the old mixed-case names. Separately, start menu items are not loaded when the controller starts, and they are not refreshed when the configuration is reloaded. As a result, the menu can be missing entries or out of date after a settings change. The controller should compile and log at the intended levels. It should also show current start menu items both at startup and after every configuration reload.

The controller sets up its console logger in its init routine. It sets `OutputLogLevel` to an array of `LogLevel.Fatal`, `Error`, `Warn`, `Info` and `Debug`. Everywhere else it uses the same mixed-case members: `PrintPush(LogLevel.Debug, ...)` in `LoadConfiguration`, `InitializeResourceDictionary`, `Dispose`, `CreateCommonMenuItems` and `ShowMenu`, and `Print(LogLevel.Warn, ...)` when the settings file is missing. The logging library's enum now uses `ERROR`, `WARN`, `INFO`, `DEBUG`, and `VERBOSE` where `TRACE` used to be, so none of these references resolve any more. The preference loader has the same problem with `TRACE` and is being moved to `VERBOSE` alongside this work.

The fix in this file is a straight rename at every call site. I am not adding an alias layer or a local enum for the old names. The library is the single source of levels, and a shim would only hide the rename. For the output list I keep `ERROR`, `WARN`, `INFO` and `DEBUG`, and I do not carry a fatal entry forward. I still need to check whether the library keeps a fatal-style level under some other name. If it does, it should be considered for the list, so that those messages are not filtered out.

The second issue is start menu items. The constructor builds `_config` from the XML, then the component controllers, then the resource dictionary, and starts the timer. Nothing in that sequence loads the start menu items. The reload path has the same gap: it calls `LoadConfiguration`, rebuilds `_config` with `new Configuration().Init(configNode)`, and goes straight to `InitComponentControllers`. I want a `LoadStartMenuItems()` call in both places. In the constructor it goes after `_config` and the resource dictionary are set and before `CreateTimer`. On reload it goes immediately after `_config` is reassigned and before the components are rebuilt. Loading the items probably depends on the configuration, so it must never run against a stale or null `_config`. Placing it right after the assignment makes that ordering obvious. Doing it in the shared startup/reload points rather than lazily in `ShowMenu` keeps the menu fast to open. It also means a reload always replaces the old list.

There are edge cases. When the settings file is missing, `LoadConfiguration` logs a warning and returns null, and `Configuration().Init(null)` falls back to defaults. Item loading therefore has to cope with a default configuration. Because a reload can happen many times, the loader should replace the item collection rather than append to it, or entries will be duplicated. I should confirm that before relying on it.

For tests, the logging behaviour worth pinning down is the filter. A console logger whose `OutputLogLevel` contains only `ERROR` should print an `ERROR` message with its `[E] ` prefix and should drop a `DEBUG` message. That catches both a broken rename and broken filtering. On the controller side, a useful check is that a configuration reload leaves the start menu items matching the new configuration, with no leftovers from the previous load.